When a user cancels OTP on-boarding after the server has already accepted the code, the cancellation is only honoured if the identity provider yields an on-boarding cookie key. Without such a key, the canceled flow carries on anyway. Cancellation should always discard the authentication response, keeping the cookie only where a key exists.

Right now the early exit is guarded by `isCanceled() && key != null`. `DistinguishedOnBoardingCookieKey` can return null for some identity providers. In that case a canceled flow skips the exit and falls through to the rest of the method, which probably goes on to use the authentication response and set tokens. The comment says the method returns null and sets no tokens on cancel, so that contradicts it. The cause is that two separate concerns are joined in one condition: whether the user canceled, and whether there is a key to store the cookie under.

I split them. `isCanceled()` alone decides the return of null. Inside that branch, `StoreOnBoardingCookie` runs only when `key` is non-null, so the null-key path never reaches storage. I also drop the log's claim that the cookie is stored, since that is no longer always true, and I reword the comment to match. Tests should cover cancel with a key (cookie stored, null returned), cancel without a key (no store call, null returned, no tokens set), and no cancel (behaviour unchanged).